GameStatistics registers a saved best-height var for every world name in WorldManager. Each World already registers its own best-height var, so the same var is registered from two places. That double registration should go away, with each world's best height owned by that world alone.

During initialization, GameStatistics registers the GamesPlayed_Total var with VarManager and SaveDataManager. It then loops over Singleton<WorldManager>.Instance.worldNames and calls _RegisterSaved(worldId + "Score_MaxOverall", 0f) for each world. Each World also registers that same best-height var, so it ends up registered twice. That couples GameStatistics to WorldManager's name list. It also depends on WorldManager existing when GameStatistics initializes. I'll drop the loop and leave ownership with World. I'll keep GamesPlayed_Total and the GAME_OVER listener as they are, and add a note to the class summary that each World registers its own best-height var.

One edge case needs a look. GameStatistics probably still reads "Score_MaxOverall" vars elsewhere, for example in _HandleGameOver. If that code runs before a World has registered its var, the lookup could fail. I need to check the call order, or make sure such reads go through a world that is already loaded. A test should confirm that each world's best height is registered once, persists across save and load, and defaults to 0.